The custom data query classes build their LINQ query into a local variable and then return that variable on a separate line. Nothing else uses the local, so it is only noise. Each query method should return its query expression directly, with no change to what the query produces.

In ProjectTemplateCustomDataQuery, the method builds a GroupJoin of project against userView, keyed on ActiveVersion.CreatedBy and UserId, and projects the result into the custom query type. It stores this in projectQuery and then returns projectQuery with nothing in between. SchedulerCustomDataQuery does the same with schedulerQuery, and IdpQueueItemCustomDataQuery does it with res. The local adds no name that explains anything, so I'll return the expression directly in all three places and keep the files consistent.

This is a purely syntactic change. The join keys, the left-join semantics described in the comments, and every projected field such as CreatedOn and ModifiedOn stay exactly as they are. Because the query is deferred, nothing executes any earlier or later. Existing tests should still hold the behaviour in place: a template whose author has no user row still appears with a null author name, a scheduler with an unmatched schema id is still listed, and a queue item with no file row is still dropped.